The Wake-on-LAN dialog's platform item is a separate copy of the ordinary recent-platform item. It duplicates the name, serial number, DS number, source, additional configuration and selection state, and it quietly ignores the two callbacks handed to its constructor. The two types drift apart, and a WOL entry cannot be handled wherever a regular platform item is expected. The WOL entry should be a regular recent-platform item, behaving the same, with only its WOL-specific extras (parent name, owning list, the "checked all" flag) on top.

Today RecentPlatformConfigurationItemWOL implements INotifyPropertyChanged itself. It carries its own SourceItem, Name, SerialNumber, DSNumber, an AdditionalConfiguration collection of AdditionalConfigurationItemWOL, and an IsSelected property with change notification, plus a private OnPropertyChanged. Its constructor takes select and deselect callbacks over IEnumerable of the WOL type and does nothing with them, so whatever those callbacks were meant to do never happens for these items. That duplication is the real cause: anything added to RecentPlatformConfigurationItem has to be copied by hand.

I am making the WOL class derive from RecentPlatformConfigurationItem. The constructor takes activate and deactivate callbacks typed over the base item and forwards them to the base constructor. I drop every duplicated member and keep NameParent, ViewModel and CheckedAll. I could have pulled a shared interface out instead, but inheritance lets the WOL item be passed straight to code that already works with the base item, and it reuses the base callback handling. CheckedAll still raises OnPropertyChanged, so the base probably needs to expose that helper as protected, and PropertyChanged has to come from the base. Both need a check before I rely on them.

Callers need a look. Code that builds these items with lambdas over the WOL type has to accept the base type. Code that fills AdditionalConfiguration with AdditionalConfigurationItemWOL now gets the base's collection, whose element type may differ. Bindings to IsSelected, Name, SerialNumber and DSNumber should still resolve through inheritance. A test should confirm that a WOL item raises PropertyChanged for IsSelected and for CheckedAll, that it can be used as a RecentPlatformConfigurationItem, and that the activate and deactivate callbacks now reach the base.